The generated query strings for this model have two problems. The paging and navigation commands (ALL, RowPrevious, RowNext) leave their last quoted argument open, so the command text is malformed whenever those blocks are compiled in. The search filter also treats the "_1" criteria wrongly: the entry ID lower bound matches only an exact value, and Filename, MimeType and Notes use an upper-bound comparison. Every "_1" field should act as a "from" bound, the same as the other fields. Without this, searches return the wrong rows and the navigation calls fail.

The statics inside the `#if REPEAT` region build an EXEC string for `SysDataSP`. They pass the procedure name, the user entry ID, the session ID in quotes, the search text in quotes, and then numeric arguments wrapped in single quotes. In `ALL` the last argument is `pageSize`, and in `RowPrevious` and `RowNext` it is `id`. Each of these opens a quote before that last value and never closes it. The string ends after an unmatched `'`, so the database would reject the command. These blocks only compile when `REPEAT` is defined. The comment says they are built in ShipmentItemsAttachment.cs. They still need to be correct for the builds where they are enabled.

The fix there is small. I add the missing closing quote after the last interpolated value in all three methods. I keep the existing pattern of quoting numbers formatted with `CultureInfo.InvariantCulture`. I don't switch those arguments to unquoted values, because `pageNo` in `ALL` follows this style and the stored procedure probably expects them that way. Changing the convention would mean checking the procedure as well. The goal is only to make the text well-formed.

`Search()` has a semantic problem rather than a syntax one. The instance properties follow a naming convention: `_1` is the lower bound and `_2` is the upper bound. `ShipmentItemsFK`, `FileSize` and `AttachmentType` follow it correctly, with `>=` for `_1` and `<=` for `_2`. `EntryID_1` breaks it by using `=`. That makes a range search such as "from 10 to 50" behave as "exactly 10 and at most 50", which is just 10. `Filename_1`, `MimeType_1` and `Notes_1` use `<=`. That turns what the UI presents as a starting value into a ceiling. Only a single `_1` bound is used for these three string fields. Making it `>=` keeps them consistent with every other `_1` filter.

I am changing only the comparison operators. The conditions that decide whether each clause appears stay as they are: `HasValue` for nullable numerics and null checks for strings. The `valNull` calls also keep their second argument, `true` for numerics and `false` for strings, which probably controls quoting. For the string fields, `>=` compares according to the database collation. A value like "b" will therefore match "b", "ba" and anything sorting later. This is consistent with range semantics, though users expecting a "starts with" match may find it surprising. With `EntryID_1` now a lower bound, setting it without `EntryID_2` becomes an open-ended range. Before, that combination was an exact match.

Nothing else in the file needs to change for this. Other models generated from the same template probably share the missing quote and the swapped operators, so they are worth checking too. The search UI probably labels these fields as "from" values. I should confirm that the labels still match the new behaviour.

A test should build the strings and assert on their shape. This probably needs session values stubbed for `GetSessionValue`. For `ALL`, `RowPrevious` and `RowNext`, the command should end with the closing quote after the last value, and the count of single quotes should be even. For `Search()`, setting `EntryID_1` should produce `EntryID>=`. Setting `Filename_1`, `MimeType_1` or `Notes_1` should produce `>=` for that column. Leaving a property unset should still leave its clause out entirely.